This test class keeps its own private helper for clicking a menu button by its label, which duplicates the button-clicking logic that other function-job tests already share. I want the tests to use one shared click helper, so that how a button is found and invoked is defined in only one place and cannot drift between test files.

The local Click helper finds every Button in the scene, picks the first whose child TMP_Text (inactive children included) matches the label, invokes its onClick, and then advances one frame through TestHost.Frames(1). FunctionJobTests already exposes a Click helper that appears to do the same lookup and invoke, so I can call FunctionJobTests.Click("Flash") from J10_SyncInAStandInRoom and delete the private copy. Once it is gone, nothing in this file uses TMPro or UnityEngine.UI, so those using directives go as well.

I am not sure the shared helper advances a frame after the click. The assertion that follows reads PhotonHost.Outbox[1] and expects the button event for "btn-078ba4e2" to be there already. To keep the timing that the local helper gave, I call TestHost.Frames(1) explicitly after the click. If the shared helper already steps a frame, this adds a second frame, which I still need to check is harmless here. The test should still show exactly one outbox event before the click and the expected button event at index 1 after it.